The app slowly leaks native resources while it runs. Each comparison of the screen against a previous capture keeps that capture's picture alive until the next one arrives, and each process lookup leaves a handle open. Long sessions should hold memory and handles steady.

In the re-check path, the earlier capture `shot` is held while `Capture(true, ...)` runs, and its callback probably compares `now` against it. From the comment I am about to write, only the signature, controls and place of `shot` are compared, never its picture. So its bitmap sits in memory across the whole asynchronous capture for no reason. Disposing it right before `Capture` frees it early. A capture made stale by a newer look never calls back, so there is no later point where it would be released. I still need to check that nothing in the callback, or anything that keeps `shot`, reads its image after this point.

Separately, the signature code calls `Process.GetProcessById(pid)` and drops the `Process` object without disposing it, which leaks a handle on every call. A `using` block around it fixes that. An exception from `StartTime` still leaves `started` as "?", and the signature format stays the same. A test should confirm that repeated signatures for one window stay stable and that handle counts don't grow.